Every synced object type carries its own thin wrapper class whose only job is to register the object name (such as "fieldoperationblend" or "fieldowner") and forward revisions to the V1 processor. This boilerplate is repeated across many files. It should go, while incoming revisions for each name still reach the right processor.

Today each object file ends with an internal class, such as Obj_FieldOperationBlend_V1_Factory1, that implements IObj_Factory. It is tagged with Attribute_SyncObjectName_Received for a single name. Its ProcessRevision just calls the static Obj_..._V1_Factory.ProcessRevision with the same revision, ClientDeviceUser and FastUpdates list. The wrapper adds no logic; it only exists so the attribute scan can find a handler for the name. The same code repeated in thirteen files is noise, and a copy-paste slip in a name or target would be easy to miss.

I am removing these wrappers together for fieldoperationblend, fieldowner, fieldregion, gpslocation, fieldlandlocation, and the work-order and operation variants. The risk is that a name loses its handler, and revisions for it are then dropped or rejected. Before removing anything, I still need to confirm that the dispatch in the files not covered here routes these names to the V1 processors some other way. I also need to check that nothing references the Factory1 class names directly. A test should send a revision for each of these object names and check that it reaches its V1 processor exactly once, with no name left unregistered and none registered twice.